The comment property on a correction batch (`RechnungsKorrektur`) is misspelled "kommenstar". Anyone reading or writing correction code, including the tests, trips over this, and the wrong spelling spreads with every new use. It should be spelled `kommentar`, since that is what callers will type. A few other local names in the same services are also misleading: a counter for file-name suffixes, header and row copies whose underscores make them look like fields, and an index for the "Abr.- Gewicht kg" column whose name suggests the sender's weight. Generated CSV and PDF output must stay exactly as it is.

Today a `RechnungsKorrektur` carries its free-text note in a property called `kommenstar`. `createRechnungsKorrektur` copies it into a private list together with `Ruecksendung` and cloned positions. It then turns "\r\n" and "\n" into "<BR>" for the PDF. If the text contains "<BR>" or a semicolon, it wraps the text in double quotes so it stays one cell, and later writes it as its own line ending in ";;;;;;;". The tests set `kommenstar` on their batches. One test also checks that the caller's batch keeps its original text, with the raw "\r\n", after a preview.

The problem is only the name. It is a typo for "Kommentar", and it is easy to misread or mistype. I want a straight rename, not a correctly spelled alias property forwarding to the old one. An alias would leave the typo in the model, and the compiler would not push every use over. With a plain rename the build fails at every stale reference, in the service and in the test batches alike. In the test file that covers the object initialisers in the preview, comment-escaping and Belastungsanzeige tests, plus the assertion on `batches[0]`.

The risk is any use the compiler cannot see. If a WPF window binds a text box to the property by string path, the binding would fail silently at runtime. I need to search the XAML and any reflection or serialisation for "kommenstar" before I'm done. A broken binding would drop the user's comment from the correction without warning.

While I'm in the services, I'll fix a few other names that mislead readers. In the CSV file-name helper, the loop counter `resolve` is really the numeric suffix appended after the invoice number, so `suffix` says what it is. In `GeneratePdf`, `_headers` and `_rows` are locals copied from `_columnNames` and `_data`; the underscore makes them look like fields, so they become `headers` and `rows`. `absenderGewichtIndex` looks up the column "Abr.- Gewicht kg", so `abrGewichtIndex` matches the column it finds. These renames must not change any logic. The header still drops "Issue Marker", the "Beleg-Nr." column is still removed from header and rows, the column widths are the same, and the file-name pattern is unchanged.

The tests pin down that behaviour stays the same under the new name. A comment holding a semicolon and a line break must come out as one quoted cell with "<BR>". The caller's batch list must keep both entries, with the comment still holding the raw "\r\n" and the position date unchanged. The Belastungsanzeige numbers and preview rows must match the existing expectations. If all of that still holds after the rename, the output is unchanged.